The settlement window no longer builds against the shared calculator control and the current set of referenced namespaces. Its keypad handlers compare against key-type names the control does not use consistently: Numeric, Back and Clear here, and Number, Backspace, BackSpace, Empty, Dec or Input in sibling screens. Bare references to Keyboard and SimpleReminder have also become ambiguous. The keypad should still type digits, delete one character and clear the field in both text and password boxes, with the caret behaving exactly as it does today. The screen also needs to compile cleanly, without stale imports.

The settlement window's calculator click handler edits whichever box has focus, either focusedPasswordBox or focusedTextBox. It branches on e.KeyType. A numeric key inserts e.Num at the caret or replaces the current selection. A back key removes the selection, or the character before the caret, and only when the text is non-empty. A clear key empties the field. After the edit it puts the caret back, one past start for a digit, at start after a back over a selection, and one left of start after a plain back unless start is already 0. All of this logic is fine. What breaks is the names it compares against: CalculatorKeyType.Numeric, Back and Clear.

The sibling screens show the same drift. The credit-account control uses Back and Dec. The table-operation screen uses Input, BackSpace and Empty, and raise-bills uses Number, Backspace and Clear. Some of these screens already use Num and Point, so the shared enum apparently settles on Num, Point, Letter, Delete and DeleteAll. I am mapping the old names onto these by meaning. Numeric and Number become Num. Back, Backspace and BackSpace become Delete. Clear and Empty become DeleteAll, Dec becomes Point, and Input becomes Letter. I should still check the enum itself to confirm that no member such as Clear survives with a different meaning.

I am not adding per-screen aliases or a translation layer. The handlers only compare against one enum, so renaming the comparisons keeps every screen on a single vocabulary and leaves the behaviour untouched. In the caret ternaries I must rename every occurrence of the back key consistently. If I missed one, a delete would be read as a digit and the caret would move forward by one.

The Keyboard references are a different problem. Keyboard.FocusedElement and Keyboard.Focus(...) now probably resolve ambiguously, most likely because one of the imported project namespaces exposes its own Keyboard type. The narrowest fix is to fully qualify them as System.Windows.Input.Keyboard at each use. That covers the Enter-to-advance focus traversal, the deferred focus of txt and pwd through Dispatcher.BeginInvoke, and the Previous traversal after re-enabling btnOk. Dropping a using would be riskier, since other types in those namespaces are still needed. SimpleReminder has the same issue. PelvaVia.Catering.UIs.WpfPos.MessageReminder is still imported and probably also defines one, so a file-level alias pointing at PublicForms.MessageReminder.SimpleReminder settles which one is used without touching the call sites. At the same time I am dropping imports that nothing here appears to use: DaZhong, StoredValues models, SwipeService, and the ShiFts manage and model namespaces. The compiler will tell me if any of them were actually used.

Other files need the same treatment: the credit-account control, table operation and raise bills. Those two dishes screens also get a namespace-level Api alias to the SettleAccounts Api. Raise bills has MsgBoxIcon.Info, which becomes MsgBoxImage.Info. I should search the whole solution for the old key names and bare Keyboard uses so none are left behind.

A test should pin down the keypad behaviour in both box types. A digit typed with no selection lands at the caret and moves it one right. A digit typed over a selection replaces it and leaves the caret one past its start. Delete at position 0 with no selection changes nothing, and Delete on empty text is a no-op. Delete over a selection removes just that range and leaves the caret at its start. DeleteAll empties the field. For the credit-amount box, the test should check that Point always appends at the end and puts the caret at the end.